When filters and filter clauses are created at the same moment by different sessions, the new ID returned to the caller can belong to someone else's row. Clause workstations and other follow-up records can then end up attached to the wrong filter or clause. Creating a filter or a clause must return exactly the ID of the row that this call inserted, even under concurrent use.

Right now CreateFilterCommandFormat inserts a default row into tbl_Filters and then runs SELECT IDENT_CURRENT('tbl_Filters'). CreateFilterClauseCommandFormat does the same for tbl_FilterClauses. IDENT_CURRENT gives the last identity generated for that table by any session and in any scope. If another connection inserts between our INSERT and our SELECT, we get their ID back. The clause ID likely feeds CreateFilterClauseWorkstationsCommandFormat through @FilterClauseId, so a wrong value links workstations to a clause that is not ours.

The fix is to switch both statements to SCOPE_IDENTITY(), which is limited to the current session and scope. The INSERT and the SELECT run in the same batch, so they share a scope. I prefer this over @@IDENTITY, because @@IDENTITY would return an ID made by a trigger on these tables, if any exist, and I haven't checked. OUTPUT INSERTED would also work, but it changes the statement shape more than this needs. SCOPE_IDENTITY still returns numeric, so ExecuteScalar still gives a boxed decimal. The doc comment needs only the function name updated, and callers that unbox to decimal then narrow to int stay correct. A test should insert from two connections at once and check that each call gets back the ID of its own row.